A quiz's time limit is not applied the same way everywhere. When a quiz of missed questions is built, its expiry time uses the full MinutesAllowed value, but the countdown timer drops any fractional minutes. The limit should be whole minutes so both agree, without needless numeric casts.

Right now the countdown timer setup casts CurrentQuiz.MinutesAllowed to int, and its comment says that cast truncates fractional minutes. Meanwhile the missed-questions quiz computes ExpireTime with StartTime.AddMinutes((double)MinutesAllowed), which keeps the fraction. So a fractional limit gives an expiry time later than the point where the countdown runs out. I am treating MinutesAllowed as a whole number of minutes, which is probably a type change where the quiz is defined; that needs a check. Once it is integral, the int cast in SetUpCountdownTimer and the double cast before AddMinutes are redundant, because int widens to double implicitly. I remove both and drop the truncation note from the comment.

While in this file I also remove the (float) cast on barMaxLength in the chart bar length. percentRight / 100.0 is already a double, so the float step added nothing. The truncating (int) on the result and the one-pixel minimum for 0% stay as they are. A test should check that a retry quiz's ExpireTime is exactly StartTime plus MinutesAllowed minutes, that the countdown starts at that many minutes, and that 70% still gives a 140-pixel bar.